The DMIS-IN parser has no automated tests. I want coverage showing that a small program parses into the expected document: a point feature with its coordinates, its measure block and its tolerance. A syntax error should reach the attached error handler with its line position. Regressions in the import would then surface early.

As I prepare the parser for testing, I want its result type to be less awkward to build. Today `ParserResult` has one constructor, and it takes both a value and a `ParserError`. Every success has to pass an explicit null error, and every failure has to pass some placeholder value. I am giving both parameters defaults, `default(TValue)` and null. That way a result can be built from just a value, or from just a named error. Existing two-argument calls keep compiling, so I prefer this to adding separate factory methods. I still need to check whether success is decided by a null error, since a bare `new ParserResult<T>()` would then read as a success.

The `ParserFunc` delegate will no longer be declared in this file. I have to confirm that every reference to it still resolves, either because it is declared elsewhere or because it is unused.

The tests should pin down a few things for the valid program. It parses cleanly with no messages. It yields a single `DMISPointTheo` that is registered under "PT1" with coordinates 10, 20, 30. One measure block holds one touch, and the bilateral tolerance is on the first coordinate with bounds -0.1 and 0.1. For a truncated FEAT line, `run()` should return false and leave exactly one message. That message should start with "(Line: 3;" and contain "EXPECTED", and no features should be recorded.